The secondary-objective methods in the gameplay handler take a parameter named `temp`, which says nothing about what it is. That makes the code harder to read and makes callers guess. The parameter name should make clear that it is an index into the current level's secondary objectives.

Right now `showSecondaryObjectives(int temp)` passes `temp` on to the private overload `initializeObjective_Text(int temp)`. That overload uses it to index `secObjective` on the `LevelViewModel_Handler` of `totalLevels[selectedLevel_Prefs]`, writes the result into `objectives.text`, and activates `objective_dailoug`. The doc comment already says the value is an index into the secObjective array, so the name `temp` simply hides that meaning. Renaming the parameter to `objectiveIndex` in both methods makes the signature match the comment.

This is a pure rename. In C#, parameter names are not part of the overload signature, so callers that pass the value by position keep compiling. Any caller that uses a named argument such as `temp:` would break, so I still need to check the call sites, including UI event bindings. I am leaving other odd names, such as `objective_dailoug`, alone for now to keep the change small. Behaviour does not change, so the existing behaviour is the thing to verify: showing a secondary objective by index should still set the right text and open the dialog.